After a mission run ends, pressing home on the result window drops the player back at the plain menu. Instead, home should open the level missions: the next level once the played level has at least a star, otherwise the same level. Endless runs and the last level are excluded.

Today the home button in ResultWin just calls Application.LoadLevel(0), so the menu has no idea a mission level was being played. The player has to dig back through the menu to reach their level. That is the gap. The scene reload wipes window state, so the intent has to live in GlobalData. A boolean, GlobalData.ShowLevel, is enough to say "open the level view on arrival". It is set only when startGameMode is not EndlessMode and SelectedLevelIndex is below missionData.Length, which is meant to leave out the last level. I still need to check the index base there. Choosing between the same and next level probably belongs on the menu side, which already has the star data. I need to confirm that the menu reads the flag and clears it.

The test should cover both outcomes in one loop. It plays level 2 and sets currentMissionPatch to 3 or 0, which probably maps to stars earned. It then dies, gives up, goes home, and checks that the menu title reads Level 03 or Level 02.